When an area is split into a grid of cells with a gap, neighbouring cells touch each other and all the unused space piles up at the right and bottom edges. Each cell should be separated from its neighbours by the full gap, so the grid spreads evenly across the area.

The method in ManazerProstoru builds the grid by subtracting the gap from each cell's width and height. It then places cell j at mezera / 2 + x + j * sirka, and rows the same way with vyska. The step between cells is therefore only the shrunken size, not the size plus the gap. With a 100-wide area, 2 columns and a gap of 10, the cells are 40 wide and start at 5 and 45. The first cell ends exactly where the second begins, and the second leaves 15 spare on the right. The comment above the code even records 45, so it describes the wrong layout.

The fix is to step by sirka + mezera in both directions, which puts the second cell at 55. Each cell keeps half a gap on each side, so neighbours end up a full gap apart. I would rather not change how sirka is computed, because the cell size is already right and only the offsets are wrong. I'll update the comment to say 5 and 55. Integer division can still leave a small remainder at the far edge, and an odd gap truncates the half-gap, but both are minor. A test on a 2×2 split of a 100×100 area with gap 10 should check that cell [0,1] is at (55,5) and cell [1,0] is at (5,55), both 40×40. Callers that may have compensated for the old overlap still need a look.